Several tests each build their own throwaway animal race by hand, with the same long ThingDef and PawnKindDef setup copied from test to test. The hand-made bodies differ from one test to the next, and one body is just a bare def name. Tests that need an animal should get one the same way, so the copies stop drifting apart and new tests don't repeat the boilerplate.

Right now the incident test spawns a "Rat" whose race has a BodyDef that holds nothing but a defName ("QuadrupedAnimal"). The needs test builds a "Dog" that borrows a colonist's body and sets Intelligence.Animal, which the rat leaves out. Both then call PawnGenerator.GeneratePawn. The program's defs probably hold no animal race, which is why each test makes one up. An empty BodyDef is fragile: anything that walks body parts on that pawn could fail or behave oddly.

I'll put one shared Host.Animal(faction) helper next to Host.Reload. It gives the race Intelligence.Animal and the real BodyDefOf.Human body. Both call sites then shrink to one line, and the pet test passes Faction.OfPlayer. I'm keeping the race definition inside the helper rather than registering a def, so no test's def database changes.

The SuitBreach asserts should still hold with the new animal: a non-colonist animal on the map must not fire the incident. The pet test still has to see DBHThirst and no Bladder until PetsGetBladder is set.